Test results depend on run order because the current venue from one test's round carries into the next test. The new checks on party men that have no venue yet cannot be trusted. Every test should start with no venue set, just like a fresh game.

Before each test, the shared base class starts the score server, calls Engine.Reset and clears PlayerPrefs. GameController._currentLocal is reached as a static, so it probably outlives Engine.Reset. A round played in one test can then leave a venue behind for whatever test runs next. That matters now because the round test checks that party men caught in a blast before any venue exists stay idle afterwards, with no script error. It relies on ResumeFromExplosion skipping SetTarget when _target is null. A leftover venue could give those men a target from an earlier test, so the check would pass or fail depending on order.

I could clear the field somewhere in GameController's own startup instead. That would change game behaviour to fix a test-harness problem, and I have not checked whether the real game relies on the value carrying over. So I set it to null in the base class setup, right after Engine.Reset, and update the summary comment to match. Test parallelization is already disabled, so resetting a static per test is safe. The RuleTests path that calls SetInLocal still sets a venue itself. The blast check in the round test is what needs this clean start.